The scripted command console for driving the game headlessly cannot move UI sliders. The backhoe's arm is controlled by a slider, so no script can exercise it. The `show` command also prints nothing useful for wheel colliders, so a script cannot check whether a vehicle is braking or its wheels are turning. I want a console command, `slide NAME VALUE`, that sets a named slider to a value. I also want `show` to report brake torque and rpm for wheel colliders, so vehicle behaviour can be driven and checked from scripts.

The console reads a line, splits it into words `w`, and switches on the first word. There are commands for contact, mouse, touch, key and PlayerPrefs, but nothing touches UI controls directly. A script could try to fake a drag with `mouse down`/`mouse up`, but that depends on screen coordinates and layout, which is fragile. Setting `UnityEngine.UI.Slider.value` directly is simpler and goes through the slider's normal change path, so the backhoe probably reacts the same way it would to a real drag.

Object names can contain spaces ("Backhoe slider"), so I treat the last word as the value and join everything between the command and the value as the name. That is `w.Skip(1).SkipLast(1)`, passed to the existing `Named` lookup, with the value parsed by `Number`. After `slide` the scene still has to be stepped to see an effect, unlike `key`, which steps one frame itself. A name that has no Slider will throw, the same as other commands fail on bad input. I also add the command to the help text with the backhoe example.

For `show`, the component loop already writes per-type details for renderers, texts and audio sources. I add a `WheelCollider` branch that prints `brakeTorque` and `rpm` with `CultureInfo.InvariantCulture`, so the output doesn't change with locale. A test should slide the backhoe slider to 0.5, step some frames, and check that the arm moved. It should also check that `show` on a wheeled object prints brakeTorque and rpm in invariant format.